The app needs a Parkings screen: a map of parking near the user, with a row of type buttons across the top (an overview plus one button per parking kind, such as meters) that filters which parking markers appear. Picking a kind must show only that kind, and switching kinds must replace the markers rather than add to them. While in this area, the Nearby map's traffic option should reliably switch the traffic layer on and off on the map actually on screen. Both behaviours need automated device tests so they don't quietly break.

The Parkings UI builds a full-width map with the id Parkings. It creates the map, centres it on the user's location, and calls back into SetParkingsMapType. That function asks the backend for markers with Type 'parking' and a Subtype taken from the selected button, or an empty Subtype for the overview. The toolbar comes from ParkingToolbar, so a button such as btnPKmeter exists only if meter is one of its entries. The NearbyMap UI sends EnableTraffic calls when the user moves into or out of the traffic type, and it now also declares bNearbyMapCreated. The id in those calls is spelled NearybyMap, and it is unclear why. What matters is whether that id is the same one the page uses when it creates the map.

In this test class I want one test that drives both screens the way the page script does. I would rather not hard-code ids and parameters that could drift away from the generated HTML. So the test fetches the rendered HTML and pulls values out of it with regular expressions: the Type passed to GetMapMarkers, the id of the Create call, and every EnableTraffic id and its enable flag. It then replays those calls through Phone.Request. This way the test checks the real wiring, and a mismatch between the create id and the toggle id would show up.

For Parkings, I set the phone location to 22.3193, 114.1694, create the map, and request the meter subtype. I wait until there is exactly one marker and check that it is "Argyle Street Meters". Then I request carpark and wait until the single marker has a different title, so the test does not read stale markers. It must end up with "Mong Kok Car Park" alone, which proves the markers are replaced and not added to. These titles depend on the backend's test data, which still needs a check. Each map is removed in a finally block so a failure does not leak a map into later tests.

For NearbyMap, every toggle is applied to the id it names. After each one, the test asserts that TrafficEnabled on the map stored under the created id matches that toggle's flag. It also asserts there are exactly two toggles. If the script ever targets a different id than the one it created, the lookup or the assertion fails.